Flight plans can't be exported to the simulator's flight-plan (.PLN) file yet. A user should be able to export a plan to that file, and the resulting file must list the route's departure airport, waypoints and arrival airport in order, so the simulator loads the intended route.

FlightPlanTests already builds a sample route with BayPlan, and other tests run their bodies through RunWithin with a time limit and clean up in a Finally block. The plan type needs to write the route to the simulator's flight-plan format. That format is XML, and each airport and fix becomes an ATCWaypoint element with an id attribute. The exporter has to put the origin, the intermediate fixes and the destination into those elements in sequence. Dropping the airports and writing only the enroute fixes would produce a plan the simulator can't use.

The test should export BayPlan to a unique temporary .PLN path, load the file with XDocument and read the id of every ATCWaypoint descendant. It should assert that the sequence is exactly KSFO, OSI, KSJC, which pins both membership and order. The temp file gets deleted even if the assertion fails. The 30-second RunWithin limit keeps a hung export from stalling the test suite.